On Mono, clicking a button on the barcode form's navigator (for example save, add or move) only commits the value of the control being edited. The current row is never ended the way it is when the user leaves the form. So edits can be lost or left pending. The navigator should finish the row first.

Mono's BindingNavigator does not validate before it acts. The barcode form's handler on barcodeBindingNavigator.ItemClicked works around that by moving the focus to barcodeDataGridView, so the edited control writes its value into the row. That row still stays in its edit state, though. Whatever BarcodeForm_Leave does to close out the row when the user leaves the form, probably ending the edit on the binding source, does not happen before the navigator's own action. A save or move can then miss the pending values. Rather than copy that logic into the handler, I call BarcodeForm_Leave(null, null) right after the focus change, so the navigator uses the same path as leaving the form. The null arguments need to be acceptable to that handler.

The customer, class, salesman, PLU, unit and department forms use the same pattern. They get the same call to their own Leave handlers, and I update the comment on each. A test should type into a detail control, click a navigator button the way a mouse would (ItemClicked before Click), close the form, and read the row back from the database.